Assigning a function holder to itself currently empties it instead of leaving it alone. Every assignment form should keep the existing target unchanged when the source is the same object as the destination. Code doing `f = f` shouldn't lose its functor.

Each assign routine (AssignFunction, ecf, efl, AssignFunctionBase and its E/F variants, bkq, bmj, bnl, bnn, bnp, bnr) first calls cfb on the destination to clear its current target, then copies from the source. When destination and source are the same pointer, cfb has already wiped the source before the copy reads it, so the holder probably ends up empty rather than keeping its functor. The comment on bkq even says self-assignment goes through a clear first. I'll add an early return when the two pointers are equal, in every form. Changing the order (copying into a temporary first) would also work, but an identity check is simpler and avoids a needless clone of a non-trivial functor. The bkq comment must be updated.

The existing test already loops over AssignForms. I'll extend it to build a holder with the vtable entry and payload 0x1234, assign it to itself, and assert both the table word and the payload at offset 8 are unchanged.